The AI state machine file for the snakes no longer builds against the rest of the project. The sensor queries it calls (food, approach, avoidance, guard chest, escape, kill-big, attack, assist-attack, power-ups, revenge) now return their findings through by-reference parameters instead of output-only ones. The "no state" member of the state-type enum has also been renamed, to match the game-state machine. I want this file brought in line with both, so the snake AI compiles again. Every state should pick the same transitions, destinations and targets as it does today.

Today every state's reason logic (Guard, KillBig, PursuitPowerUps, Revenge, ToEat, Wander) asks SensorSystem a question and gets the answer through an out parameter. Examples are CheckAvoidance(_snakeHead, null, out avoidanceVector, avoidanceCheckRadius), CheckEscape(_snakeHead, out big, 3) and CheckAssistAttack(_snakeHead, out _middle, out _enemy). The Vector3 locals are already set to Vector3.zero before the call. The SnakeHead and PowerUps locals are only declared, because out never needed them initialised. FSMSystem.DeleteState rejects the placeholder by comparing against STATETYPE.NONE.

Both of those now clash with the rest of the project. The sensor methods probably take their result parameters by ref now. That would let a caller's default survive when a check finds nothing, instead of forcing every sensor path to assign. The enum's null member is also being renamed to NullStateType. FSMGameStateSystem.DeleteState makes the matching switch from GAMESTATETYPE.GameStateNull, so both machines will name the placeholder the same way. Until this file follows, it cannot compile.

The fix is mechanical, but C# adds one rule. A ref argument must be definitely assigned before the call. So every SnakeHead and PowerUps local that is now only declared has to start at null: big in KillBig, Escape and the to-eat and wander checks, _middle and _enemy in the assist-attack checks, enemy in the attack check, and powerUp in the power-up checks. The Vector3 locals need nothing new, since they already start at zero. I could instead keep out overloads in SensorSystem so this file stays untouched. That would mean two signatures for each sensor, which could drift apart, and the project has plainly moved to ref. Matching it here is simpler.

The main edge case is whether behaviour can shift. Every use of a result sits inside the true branch of its check. Examples are the destination assignment, SetBigSnake, SetEnemy, SetAssist, the power-up hand-off, and IsNeedEscape(_snakeHead, big, escapeEnclosedDegree). So the null or zero starting value only shows through if a sensor returns true without writing its parameter. With out the compiler ruled that out. With ref it does not, so I still need to look at each SensorSystem method and confirm every true path assigns. If one does not, a null big could reach IsNeedEscape or SetBigSnake. The approach checks in ToEat and Wander ignore the found position anyway, so they are not affected.

The other arguments stay as they are: the literal 3 to CheckEscape, the 640f range to CheckRevenge, and the revenge target passed to CheckAvoidance in KillBig and Revenge. The order of checks, and so the priority of later transitions over earlier ones, is unchanged. DeleteState keeps its error message and early return; only the enum member it compares against changes. I should also search the project for any remaining use of STATETYPE.NONE or GAMESTATETYPE.GameStateNull and for other callers of these sensor methods, since they will break the same way.

Compiling is the first check. After that, a test should drive a snake through the reason logic with a stub world and confirm the transitions match. Food in view should move Wander to ToEat with that destination. An obstacle within avoidanceCheckRadius should set the destination to the current position plus the avoidance vector and switch to avoidance. A bigger snake that IsNeedEscape accepts should trigger escape, and a kill-big or attack target should reach the new state through its setter. When no sensor fires, the snake should stay in its current state, except that ToEat falls back to Wander. Calling DeleteState with the null member should log the error and leave the state list unchanged.